The collection menu's slot lookup, which turns a collection index into a page and a slot on that page, is written in a roundabout way. It declares throwaway variables and wraps an integer division in a float floor call. Tidy it so the intent reads plainly and the results do not change.

In CollectionMenu, both the title-setting code and SetSprite work out the page and slot the same way. They zero-initialise x and pageNum, then set x to Mathf.FloorToInt(num / pageContentNum), then set pageNum to num minus x times pageContentNum. Both operands are ints, so the division already truncates before FloorToInt sees it. The float round-trip adds nothing, and the zero initialisations are dead. I will compute x as plain integer division and declare each variable where it is assigned. I keep the remainder subtraction instead of switching to the % operator, because the existing comment's example (14 gives page 2, slot 2) already explains it.

For non-negative num the results are identical. A negative num would truncate the same way under either form, because the division is already integer. This matches other cleanups of redundant casts and dead locals in the project. A test should check that pageContent[x] and the slot number are unchanged at page boundaries.